The event handlers in this workspace class are still named after a ServiceProxy, but the events they subscribe to belong to ClientProxy. That mismatch makes the code confusing to read and search, because it suggests a proxy that this class doesn't use. The handler names should follow the usual Source_EventName convention for ClientProxy, with no change in behaviour.

The constructor sets Path and clears RequestData. It then hooks three static events on ClientProxy: SendingMessage, ReceivingMessage and Replying. The private handlers wired to them are called ServiceProxy_SendingMessage, ServiceProxy_ReceivingMessage and ServiceProxy_Replying. That prefix is probably left over from before the proxy was renamed. The bodies work on the event args: they build XmlDocument instances with XmlResolver set to null, store ReceivedMessageDocument, and check e.Envelope.Trace. None of that depends on the handler names.

The fix is a plain rename of the three methods to use the ClientProxy_ prefix, plus updating the three += subscriptions in the constructor to match. I'm keeping the signatures and bodies as they are. The handlers are private, so nothing outside the class should refer to them, though it's worth a quick search for stray references or reflection by name. There's no behaviour to pin down beyond what exists today. A build that succeeds, and any existing test that raises these events and checks ReceivedMessageDocument, should still pass unchanged.